The headless runner that drives the game from typed commands can only address objects that GameObject.Find resolves by name or path. Lists built from a cloned template, like task rows whose children all share the same names, are therefore unreachable: there is no way to press the second row's button. Commands need a way to pick the Nth active object of a given name within a path. Separately, "TalkingData: " log messages should also reach standard error alongside errors and exceptions, so analytics calls can be seen during a run.

Right now Target passes the string straight to GameObject.Find. That returns one match, so when a grid holds several "Template_Item(Clone)" children, a path through them always lands on whichever one Find picks. I want a path syntax where any part can carry "#N" to choose the Nth active match, counted from 1 in hierarchy order. Plain names and paths keep going through GameObject.Find, so existing commands are unaffected.

For '#' paths I resolve the path myself, one part at a time. The first part searches every Transform under the scene roots, depth first, so a leading name can sit anywhere, much as Find allows. Each later part looks only at direct children of the previous matches. Only active objects count, and a suffix narrows the set to one by skipping N−1 entries. I treat a part as indexed only if the '#' is not its first character and what follows parses as an int. A name that merely contains '#' then falls back to a literal match. If N is too large, or nothing matches at some step, the list ends up empty. I return null, and the existing "no active object" message covers that.

The log handler gains a check for text starting with "TalkingData: " so analytics traces reach stderr. A test should press the second row's button in a task grid and confirm which row reacted, check that too-large indexes report no object, and check that ordinary paths still resolve as before.